Game014 and several sibling game scripts carry redundant temporaries in their slot setup and answer check. A Slot local is assigned and then copied, a null Slot local is copied in the same way, and an int holds the first slot value. This clutter makes the repeated code harder to read. Tidy it up with no change in behaviour.

Game014's setup loop looks up each "Slot_"+i child. When the child is found it assigns GetComponent<Slot>() to a local tSlot and then copies it into num[i]. When the child is missing it declares a null local and copies that in. Neither local does anything useful, so I can assign straight to num[i] and set iMax and Picture as before. The answer check also pulls num[0].GetNum() into an int i before concatenating it. Calling num[0].GetNum() inline matches how the other three slots are read. The joined string and the comparison with Ans do not change, and GetNum is still called once per slot in the same order, so slot order still matters for the match.

The same pattern is copied across Game005, 006, 007, 009, 016, 020 and 202, so I'll clean those the same way. That includes the leftover student2 temp in Game021 and two stray double semicolons in GlobalData. This is a pure refactor. Existing answer checks should still pass, and null entries for missing slots are still stored as before.